The cleaner views in SydaRel.Views.Clean register their per-view PuCleaner data-context dependency properties with FrameworkElement as the owner type. Every view has to pick a unique numbered property name just to avoid a registration clash. Each property should belong to its own view, so registrations cannot collide across views.

Right now PuCleaner6DataContextProperty in PuCleanerFullyOffSlideContentView is registered through DependencyProperty.Register with typeof(FrameworkElement) as the owner type. WPF keys registrations on name plus owner type, so every cleaner view that does the same puts its property into one shared FrameworkElement namespace. The numbered names are the only thing preventing a duplicate-registration error. A second view of the same name elsewhere, or a reused number, would fail at type initialization. The fix is to make the declaring view the owner. I am not renaming properties or switching to attached properties, because that would change the XAML bindings.

The same change is needed in the sibling views: PuCleanerDeletionView, PuCleanerStickyNotesView and PuCleanerNavigationView. Their doc comments should say the owner is the view, not that the name has to stay distinct. The property type, the null default and the UIPropertyMetadata stay as they are. A test should construct every cleaner view in the same process without a registration exception. It should also check that each property's OwnerType is its view.